The timeline view that shows an order's status history is hard to read and maintain because its local names don't say what they hold. The connector drawn beside each status entry is a thin vertical bar, yet its field is named as if it were horizontal. The labels for status, date, time, "status by" and the note carry generic numbered names, and so do the two rows that group them. Please give these elements names that match their role, with no change to how the timeline looks or behaves. This is part of a wider naming cleanup across the view code.

TimelineView builds each status entry from a StackLayout. Beside the text it draws a dot image with a BoxView under it that acts as the connector. That BoxView is stored in a field called horizontalLine, but it has WidthRequest = 2, and its HeightRequest is set to 40 plus the height of the note label whenever that label's size changes. So it is a vertical bar, and the name says the opposite. Anyone reading GetTimeLine, where the field is added under the dot, would picture the wrong shape.

The labels show the same problem. label holds status.StatusDef, label1 holds status.D, label2 holds status.T, lbl1 holds status.StatusBy, and lbl2 is the note label whose height drives the connector. The rows are named usern and subLbl1. To know what any of these is, you have to read its initializer. One row pairs the status-by label with the time label, and the other pairs the status label with the date label. Those pairings are easy to get wrong when the names are numbers.

I'm going to rename only, and keep every property value, every Children.Add order and the SizeChanged handler logic exactly as they are. The field becomes verticalLine. The labels become statusLabel, dateLabel, timeLabel, statusByLabel and noteLabel. The rows become statusByRow and statusRow. I thought about going further, for example pulling the repeated Label construction into a helper, or dropping the fixed WidthRequest of StaticInfo.ScreenWidth - 40. Both would change layout or structure, and the goal here is a readable equivalent, so they belong in separate work. Outer names like stack1 and data, and the misspelled local iamge in GetTimeLine, would also benefit from renaming. I'm leaving them alone for now so this pass covers only the names that actively mislead.

The one spot that needs care is the closure. The SizeChanged lambda captures the note label and writes to the field. Both references must move to the new names together, or the connector stops resizing. verticalLine is a private field, so nothing outside the class can depend on its name. The locals are method-scoped, so the renames can't leak. The other views in this wider cleanup get the same treatment, such as the GL summary cell, the order detail cell and the invoice cell layout. Those are separate edits and don't touch this class.

There's no behavioral edge case to handle. The status, date, time and status-by text is set directly from the Status object the same way as before. The only risk is a missed reference, and the compiler will catch that. One thing I'll check is that the status-by row still holds the status-by label and then the time label, and the status row still holds the status label and then the date label. Renaming in the wrong order there could quietly swap a date and a time.

A test should pin the visual structure. A TimelineView built from a Status with known StatusDef, D, T and StatusBy values should have the dot and connector column first. The first row should show StatusDef then D, the next row StatusBy then T, and the note label last. Setting a height on the note label should make the connector's HeightRequest equal 40 plus that height.